The geodata service sharing page still asks for the old ePublishGeodataService operation when it sets up its service definition draft and when it updates its config. The other sharing pages are moving to stage-and-upload operations. This page should do the same, so that geodata service drafts are made and updated for the right operation.

In this file, both InitializeManifest and UpdateConfig pass eSharingOperation.ePublishGeodataService. InitializeManifest hands it to InitializeManifestImpl together with TargetServerUrl and the server connection ID. UpdateConfig hands it to UpdateConfigImpl with _targetServerUrl. The sibling pages are switching to stage-and-upload values: the locator service page goes from eSharingOperationPublishGeocode to StageAndUploadLocatorService, the geodata item page to StageAndUploadGeodata, and the locator page to StageAndUploadLocator in place of the OR'd create/overwrite/config-import flags. So the right value here is StageAndUploadGeodataService. The two calls must stay in step, because the manifest is created for one operation and later updated for it.

I only swap the enum member. The target server URL and connection ID arguments stay the same, and I add no local mapping from the old value. A test should check that a geodata service draft gets initialized and then config-updated with StageAndUploadGeodataService, both for a new service and for an overwrite. I also still need to look for any other code that passes or compares ePublishGeodataService.